When a routing is being added, the form freezes and the operation grids are copied into the document before the add checks run. If anything fails during that preparation, such as a missing data table, a failed copy or an error while loading the document from the form, the error escapes the handler. The form can then stay frozen, and the add is not blocked with a readable reason. The same preparation should be covered the way the later checks already are: any failure should stop the add with its message, and the form should always end up unfrozen.

In this before-add handler, the code freezes the form and then does real work before it reaches the try block. It creates a routing UDO through UdoFactoryClass.CreateDocument and looks up three data tables (OprRPrDT, OprRscDT, OprPrpDT) and three DB data sources (@DORBEFEN_RTG4, RTG3, RTG2). It copies each table into its data source with DataTableDbDataSourceTools.CopyDataTableToDBDataSource, passing a list of key columns, and then calls LoadFromForm. Only after that does the try start. The try's own comment says a false result from LoadToFormBeforeAdd, or an exception of any type, blocks the add with a message.

The cause of the problem is placement. All of that preparation runs outside the protection the handler already has. If an Item lookup fails on a missing table, the copy helper throws, or CreateDocument returns something that is not an IRouting, the exception skips the try entirely. The `as` cast would then give null, and the LoadFromForm call would throw a NullReferenceException. The handler probably also has a finally that unfreezes the form, as the sibling routing handlers say theirs does. That cleanup only applies to code inside the try, so a failure during preparation can leave the form frozen and the add not cleanly cancelled.

The simplest fix is to move the UDO creation, the three lookup-and-copy steps and LoadFromForm into the existing try, keeping their order and arguments. Freeze(true) stays before the try, so the unfreeze only ever pairs with a freeze that actually happened. I considered a second try/catch around just the preparation, but that would repeat the cancel-and-message handling the block below already does, and the two paths could drift apart. The same pattern appears in several other routing event handlers that freeze, copy the same three grids and then enter a try. Those need the identical move so the handlers keep behaving the same way.

Moving the declarations means udo and the data table variables are now scoped to the try. I need to check that nothing in the catch or finally, or anything after the block, refers to them; if something does, it would no longer compile. The behaviour on success should not change, because the copy order (table 4, then 3, then 2) and the key lists stay as they are. I should confirm the catch really does set the cancel flag and the message for every exception type, since that is what the preparation failures will now rely on.

A test should make one of the preparation steps throw, for example by removing the OprRscDT data table from the form or by having the copy helper fail. It should then check two things: the add is blocked with the exception's message, and the form is unfrozen afterwards. A second case should check that the normal path still copies all three grids and reaches LoadToFormBeforeAdd, with a false result from it still blocking the add.